When the configuration screen loads settings, one bad stored value can leave much of the form wrong. A port, count or timing value outside what its field accepts, or a map type the list does not offer, stops the load at that point. Every field after it then shows its default instead of the saved setting, and nothing tells the user. A user who saves then quietly overwrites good settings with defaults. Loading should carry on past such values: an out-of-range number should show as the nearest allowed value, and an unknown map type should leave the map-type choice as it is.

Right now ObjectToInterfaceConfig copies every setting from ApplicationConfig into the form inside one try with an empty catch. The comment at the top already states the problem. Setting NumericUpDown.Value throws when the number is outside the control's Minimum and Maximum, and setting ComboBox.SelectedIndex throws when the index is below -1 or not below its item count. Either exception jumps to the catch, so every control after that point keeps its designer value. Which controls are affected depends on where in the long sequence the bad value sits. A bad GDB port, near the top, wipes out almost the whole form. A bad map type, near the end, only affects the map fields that follow it.

The better fix is to stop the known exceptions from happening, not to make the error handling smarter. I could wrap each assignment in its own try/catch, but that repeats the empty catch dozens of times. It also makes it hard to see what a failed field actually shows. For numbers I will clamp the value into the control's range. The control can never show anything outside that range anyway, and the nearest bound is a more useful default than whatever the designer set. A small static helper that takes the control and the value keeps each call site to one line. It sets control.Value to Math.Max(control.Minimum, Math.Min(control.Maximum, value)). Reading the limits from the control itself means designer changes to those limits are picked up automatically. I will pass the value as decimal. The config properties are probably integer types and convert implicitly, so the call sites need no casts. That is worth confirming while compiling.

The map type is different. There is no "nearest" list position that means anything, because the comment says the stored number is the item's position in the list. So I will only set SelectedIndex when the value is at least zero and below comboBoxMapType.Items.Count, and otherwise leave the designer selection. That rejects -1 as well. -1 would not throw, but it would clear the selection, which is not what we want when the stored value is simply bad.

All the numeric fields need the same treatment: the GDB and service ports, the FileClient file server port, the GuardTour record limits, the Deployer email retry settings and SMTP port, the CommCenter download ports, the Guardian check interval, the RealTimePatrol values and the map zoom. I must not miss one. A single direct .Value assignment would bring back the cut-off for everything after it. The header comment needs rewriting too. The catch stays for any other exception, for example a null ApplicationConfig section. The comment should say that and describe the clamping and the map-type rule. The checkbox, text and radio assignments cannot throw this way, so they stay as they are.

Edge cases: a value exactly equal to Minimum or Maximum passes through unchanged. Clamping changes what a later save writes: the clamped value gets saved, not the original bad one. That seems right, but the user gets no message about it. For the combo, an empty item list simply means no assignment.

A test should load a config with a port above its control's Maximum early in the sequence. It should then check that the port shows Maximum and that a field near the end, such as the map zoom or a map checkbox, shows its stored value. A second case should use a negative value and check it clamps to Minimum. A third should set the map type to Items.Count and to -1 and check that the selection is unchanged while the map checkboxes after it still load.